In ShowChallengeMenuButton's Start method, a local variable is misspelled as "udpatedWeeklyChallenge". The typo makes the code harder to read and search, and it looks careless. The variable should be spelled correctly, and the button's behaviour must not change.

Start fetches the active weekly challenge for MainController.instance.localPlayer. It then calls WeeklyChallengeDatabase.UpdateWeeklyChallenge and keeps the result in a local with a misspelled name. newLabel is shown only when the active and updated challenges differ. The comparison is plain !=, so what it means depends on the challenge type's equality, and I am not changing that. The only problem is the transposed letters in the name. Anyone who searches for "updated" will miss this variable, and the next person will likely copy the misspelling.

I rename the local to updatedWeeklyChallenge and update its one use in the SetActive call. It is a method-local variable, so nothing outside Start can refer to it. No other file, serialized field or Unity inspector binding needs to change. I leave the call order, the comparison and OnClick as they are. There is no behaviour to test beyond confirming that the project still compiles and that the "new" label still appears exactly when the weekly challenge has been updated.